The cable-number form code keeps the list of cable number format masters in a field whose name is an unreadable string of letters. That field is read all over the form: to build new cable numbers when the cable size or type changes, to lock editors, to match the complex mask and to filter available numbers. Nobody can tell from the name what it holds, which makes this code hard to review and change. Please give it a clear name that says it holds the cable number formats, without changing how the form behaves.

Right now the form reads its cable number format masters through a field named IIHIGMNAPEKEHOJAEPCCLCKBDBONDIFMIPGB. Every use indexes element 0: the loops over CableNoFormatDetailCollectionByFKCableFormatMaster that look for the cable size or cable type field, the calls to helper.BuildCableNoString, the Regex built from FormatMaskComplex, the CableMask comparisons against FormatMaskSimple, and the call to helper.GetLikeString. One place also checks Count against 0 and returns early. So the field is plainly a collection of format masters, of which only the first is used. Its name, however, says nothing about that.

Nothing is wrong at runtime. The trouble is readability. In this file the same opaque name appears in three foreach loops and three BuildCableNoString calls, right next to other unclear names like FNBDCMHJFDHPDNABPEKBFOCADGGOFHJHGOOI and OBOFLOHPABDIJKLAPKHHLOGKBKCBHAJNJNFH. That makes each call site hard to follow. I want to rename this one field to cableNoFormats, which states what it holds and matches the CableNoFormatDetail type the loops walk over.

I'm keeping this a pure rename and not reshaping the access. The code does invite another fix: since every use reads element 0, I could add something that hands back the first format and replace all the [0] indexing. That would hide the "first master only" rule that the comments spell out, and it would change how an empty collection fails at each site. The Count check would then guard something different from what the loops read. A rename changes no behaviour and leaves those questions for separate work. For the same reason I'm leaving the other unclear fields alone, so this change stays small and easy to check.

The field is used from several files of what is probably one partial form class. This file has the cable size and cable type handlers. Another has the editor-locking loop and the Regex over FormatMaskComplex. A third has the available-list filtering with the Count check. Every reference has to move together, including uses written with this., or the build breaks. The declaration and the place where the collection is filled also have to be renamed; I still need to find those. I should also search the designer file and any reflection or string-based binding for the old name, though I'd be surprised to find one.

The empty-collection cases stay as they are. In this file the loops index cableNoFormats[0] directly, with no Count check of their own in the lines I'm touching, so whatever protects them today still protects them after the rename. The comments about the old number being recorded in CableNoInfo before CableNo is overwritten, and about index 0 of the other collection being read even when Load returned false, describe behaviour that the rename leaves alone. I'm not going to touch that logic here.

For testing, the main check is that the project compiles with no leftover references to the old name. Beyond that, the generated cable number for a given cable, format master and selected size, type and pair should come out the same as before. The entry added to the available list should carry the same new and old numbers and the UserAdded status. The editor-locking and mask-matching paths should react to the same format fields as before. Any existing tests around the form should pass without edits.